The collision handling code that resets the arm's angle limits has clutter that makes it harder to read than it needs to be. Each time the limits are restored, the X-axis initial values carry an explicit float cast, while the Z-axis restores right beside them do not. This happens in several near-identical blocks. I want the X-axis restores to read the same way as the Z-axis ones, as part of a wider tidy-up of the mouth and arm code. Runtime behaviour must not change: after a reset, the limits must hold exactly the values they hold today.

Whenever the collision logic clears AngleXTouched, or otherwise decides the arm has moved away, it restores all four arm limits on mouth. The Z limits go straight through SetMaxArmAngZ and SetMinArmAngZ using maxArmAngZ_initial and minArmAngZ_initial. The X limits go through SetMinArmAngX and SetMaxArmAngX, but with a (float) cast on minArmAngX_initial and maxArmAngX_initial. The same four-line block appears in five places. One of those places is the branch that runs before the check on mouth.currentMode == 0.

The cast does nothing useful. The mouth code notes that the initial X limits are ints, and it fills them with an explicit (int) truncation of signedAngleX ± 15, so -24.7 becomes -24. C# widens int to float implicitly, so if the setters take a float the cast adds nothing. The truncation has already happened by the time these values are stored, and widening back to float cannot bring the fraction back.

Before I drop the cast, I still need to check the signatures of SetMinArmAngX and SetMaxArmAngX. If either one has an int overload next to the float one, removing the cast would switch the call to the other overload, and that could change behaviour. If each has only one signature, the calls resolve exactly as before. I prefer removing the cast to the other obvious option, which would be adding matching casts to the Z calls. Adding casts would spread the noise instead of removing it. Changing the fields to float would also alter the truncation the mouth code describes, which is out of scope here. This fits the companion cleanup in the mouth code, which drops temporary vectors and a redundant armAngleX local.

All five reset sites need the same edit so none of them drifts out of line with the others. A test should put the NAI procedure into a state where signedAngleX has a fractional part, trigger each reset path, and then check two things: that the X limits come back equal to the truncated integer initials, and that the Z limits are untouched by the edit.